In multiplayer, results and host bookkeeping for score-based levels don't follow the score-mode name that the rest of the project now uses. Mode checks elsewhere are moving to that name. The result reporting, won or lost against the opponent's score, and the host's score updates need to keep firing correctly for score levels.

In this file, two places branch on `LevelHandler.CurrentLevel.Mode == RaceType.Score`. The first is building the result request: under the `Request_Type.Result` case it compares `Session.ascore` against `LevelHandler.CurrentScore` to set `Race_Result`. The second is the host path, which copies `LevelHandler.CurrentScore` into `Session.score` and checks `Session.best`. Other code now checks for score mode against `RaceType.ScoreRush`, for example the ghost stretching check and the score tutorial check. So these two comparisons should test the same value. Otherwise the score branches would probably stop matching, and score matches would fall through to the non-score logic.

I am only changing the enum member the conditions name. The branch bodies stay as they are, and I am not restructuring either branch. I still need to look at whether any other `RaceType.Score` references remain in the project and whether the old member is still declared. A test should confirm that a multiplayer score level takes the score comparison branch and that the host records `Session.score` from the level score.